Export and import of object files lack test coverage. XML export also writes an extra empty row for the grid's placeholder. Importing shows a wrong object count and can drop the last row. A new file doesn't become the selected tab. I want these fixed and covered by tests, so that a file round-tripped through XML or CSV saves the same bytes.

The new-file test in FileJobTests lists the 24 expected column headers inline. The import/export tests I'm writing need the same list, for the XML column names and for the CSV header line. So I'll move that list into the shared Ui module as Headers, next to Fields, and have this test compare against it. That way one list defines the record's column order for every test. Otherwise three copies could drift apart.

In Form1, the XML export loop runs to Rows.Count - 1 and so writes the blank new-row placeholder. I'll stop it at Count - 2, matching how the CSV branch skips that row. The import status currently counts the grid's rows, placeholder included, so it should count the table's rows instead. Clearing CurrentCell before the columns are removed is needed, probably because Mono's grid drops the last bound row otherwise. A newly created file should also become the selected tab, which the import test depends on. The tests should pin down the header order, the record count, byte-identical saves, and that an XML table without 24 columns is refused.